The UI tests can only start the main form as the sample database configures it. Branches that name lookups or settings switch off, such as the store lock or EOSCD output, therefore go untested. Tests need a way to turn such a branch on after the form has read its settings, and before it acts on them.

Today StartForm clears Messages, makes sure the pump timer runs, creates mFrmSYOHN_Out_KC, shows it and pumps for 1500 ms. The form's own Load reads the settings and name lookups, for example 999/40 for mintSyohnTenpoLock. A test that sets a global or field before calling StartForm has its value overwritten by Load. A test that sets it afterwards is too late, because Load and Shown have already run. So the store-lock and EOSCD branches stay unreachable with the sample database.

I want an optional callback that StartForm attaches to frm.Load before Show. Handlers added later run after the form's own Load handling, so the callback sees the values the form has read and can override them before Shown uses them. Making it Optional leaves existing callers unchanged. Editing the sample database instead would affect every test. The new tests should check that the store inputs are hidden and set to "0" with no "店舗を指定してください。" message, and that the EOSCD header appears beside SCD.